The registered-application listing code is hard to read. Local names like `ux` and `laa` say nothing about what they hold. The module-type filter compares against a bare `(ModType)1`, so a reader cannot tell which types get dropped. The build-number checks carry needless `(short)` casts on their literals. I want this cleaned up so the intent is obvious from the code: meaningful names, and the type threshold named by its enum member. The listing, its filtering and the fields read per build must behave exactly as they do today. This is a readability pass, not a behaviour change.

Today `GetAll` builds a `StringBuilder` report and a `List<DbApp>` called `laa`. For each row from the reader it constructs a `DbApp` named `ux`. It keeps the row only when `(ModType)1 < ux.tiModType`. For a `WinSvc` registered to this machine, it looks for a running service of the same name and, when that service is running, takes `dtStarted` from the first process with the module's name. Kept rows are formatted into the report and added to the list, and the list is returned. The constructor reads optional columns depending on `siBuild`: `tiLvl` from 6284, `sPath` from 9008, and `iPID` from 7027. Each of those literals is cast to `short`.

Nothing here is broken. The problem is that the code hides its own meaning. `ux` and `laa` are throwaway names for the central objects of the method. `(ModType)1` forces the reader to go and look up the enum to learn that the cut-off is the database type. The comment above the filter repeats the opaque "above 1". The `(short)` casts add noise without changing anything: comparing a short literal to `siBuild` promotes both sides to int either way, and all three values fit in a short. So dropping the casts leaves every comparison's result unchanged.

I'll rename `ux` to `oApp` and `laa` to `lsApps`. That matches the prefix style used elsewhere (`oSql`, `ls...`). I'll write the filter as `ModType.Database < oApp.tiModType` and update the comment to say "above Database" to match. I considered keeping the numeric value and only improving the comment, but a named member keeps the code and the comment from drifting apart. It also survives a reader who never opens the enum.

The one real risk is the enum swap. It only preserves behaviour if `ModType.Database` has underlying value 1, so I need to confirm that in the enum definition before relying on it. If it is not 1, the filter would silently start dropping or keeping different module types. The `<` ordering also depends on the enum's numeric order, which the new form keeps as it is. The rename has to be complete across the loop body, including the service lookup, the process lookup, the `dtStarted` assignment, the format arguments, `Add` and the final `return`. A missed reference would simply fail to compile, which is a useful guard.

The same kind of tidying fits the neighbouring code. In the setup form, the SQL component variable becomes `oSql`, the service array gets a clearer name, and the loop variables are renamed. In `wpSqlApps`, the resize handler name gets corrected and the session list becomes `aSess`. In the program entry, bare negative return codes become named `RetCode` values and the registry key variables get descriptive names. Each of those needs the same check: the rename is total and the values behind any new names match the literals they replace.

For tests, I want to fix the behaviour that must not move. First, rows with a module type at or below Database are excluded from both the returned list and the report, and higher types are included. Second, `DbApp` reads `tiLvl`, `sPath` and `iPID` only at or above builds 6284, 9008 and 7027 respectively. Boundary cases just below and at each threshold should keep the column offsets right. Third, the report line format is unchanged for a sample row. A check that `ModType.Database` equals 1 would catch any later reordering of the enum.